In GameOverUI, the two private methods that reach into the current Android activity are named `sc` and `sd`, which say nothing about what they do. They should get names that make clear one asks for a video to be shown and the other asks whether a video is available, so the game-over flow reads properly.

Both methods do the same kind of work. Each opens `com.unity3d.player.UnityPlayer`, takes the static `currentActivity` object and, as the comment says, passes this object's name to the Java side. Their bodies are cut off after that comment, so I still need to read the calls themselves, which probably differ only in the Java method they invoke. Nothing about their behaviour needs to change. The only problem is the two-letter names. I am naming them after what they request from the activity: `CallShowVideo` and `CallIsVideo`. The "Call" prefix marks them as bridges into native code, not local logic. I am not merging them into one helper that takes a method name, because that would change structure in what is meant to be a rename only.

The methods are private, so every caller should be inside GameOverUI. I need to find and update every reference to `sc` and `sd` in the class. If a string refers to either name, for example through `Invoke` or `SendMessage`, the compiler will not catch it, so I need to search for quoted uses as well. I am doing the same kind of cleanup elsewhere, such as `g` becoming `room` in `WorldControl` and `l_s1` becoming `l_info` in `RigidBodyInfoUI`. A compile plus a run through the game-over screen on a device should confirm that the video requests still reach Android.